When exporting the 3D model to IFC, any pipe element or support whose SPDF link is missing makes the export fail. These items have no associated stress file, and the code assumes every item has one. In addition, if saving the IFC file fails, that error is silently swallowed and the window closes as if the export succeeded. The export should instead place unlinked items in the fallback "000-NoSystemName" building, and those items should never be marked as hot. A failure during save should be reported as an error rather than hidden.

Right now the export gives each element and support a building keyed by its stress file ID. The ID comes from casting `sPDF` to `SPDF`. The fallback building "000-NoSystemName" is only created when some linked SPDF has a blank `STRESSFILE`. Several other places assume the cast never yields null. The element and support ordering in the stress-file branch reads `(r.sPDF as SPDF).StressFileID` directly. The displacement lookups read `spdf.FILE_ID`. On the support side, the code assigns `spdf.StressFileID` straight into `stressfile_ID`. So an element or support with no SPDF throws a null reference somewhere along the way.

The export also wraps SaveAs in a try/catch with an empty catch block. Any write failure disappears, and the window closes as though the export worked. The comment there says this on purpose. I want the exception to reach the completion handler, which sets `IsError`, so the user learns the save failed. A bare `throw;` in the catch does that and keeps the stack trace. I'll update the comment to match.

For the null cases, I'd rather treat an unlinked item as having an empty stress file ID than skip it. An empty ID already means "no system", and the blank-STRESSFILE case maps to "000-NoSystemName". Reusing that path means unlinked items land in the same fallback building. That only works if the fallback building exists, so its condition must widen. It should also fire when an element is not equipment and has no SPDF. For supports, it should fire when the support is not equipment, not a jacket support, not a C-node anchor, and has no SPDF. I'm mirroring those exclusions because those kinds are probably routed elsewhere and don't need a stress-file building. I still need to check that the later mapping from "" to "000-NoSystemName" really covers these items and not only the blank-STRESSFILE ones.

The ordering uses `?.StressFileID`, so unlinked items sort with a null key and don't throw. For elements, displacements become an empty list when `spdf` is null. For supports, the displacement is null and `stressfile_ID` falls back to "". I need to confirm that the code after these steps already handles a null support displacement, and an empty element list, without failing.

There's a subtle edge with hot copies. `IsforHot` appends "-HOT" to the stress file ID. An empty ID would become "-HOT", which names no building. The hot buildings are created per real stress file, so an unlinked hot copy has nowhere to go. I'll only append the suffix when `stressfile_ID` is not empty. Unlinked hot copies then share the fallback building with their cold twins. That is acceptable because there is no stress file to split them by.

A test should export a model that mixes linked elements, unlinked elements and unlinked supports, including some flagged `IsforHot`. It should check three things: the export completes, "000-NoSystemName" exists and holds the unlinked items, and no "-HOT" building appears for them. A second case should make SaveAs fail, for example with an unwritable path. It should check that the error reaches the completion handler and `IsError` is set, instead of the export ending silently.